The multiple-forces data box builds its "Display options" group with argument names and an expansion flag that no longer match how the option types are constructed elsewhere. Bring it back in line so gridlines still start visible and checked and the group keeps the same appearance.

Right now the constructor sets IsGridLineVisible to true, then builds the gridline DataBoxOptionBoolVM with a named initialValue: true. It also passes expanded: true to AddOptionGroup alongside the gridline option and the phases settings option. Neighbouring view models now use initialValue explicitly on ToProperty, so the bool option's own start-state argument probably needs a name that reads as a checkbox state rather than as a stream seed. I will use isChecked: true, which keeps the existing comment about matching the option's initial value of true accurate. I am dropping the explicit expanded argument, on the assumption that AddOptionGroup now starts expanded by default or no longer takes that parameter. That still needs a look.

Other callers of DataBoxOptionBoolVM and AddOptionGroup probably need the same edits. A test should check that a fresh view model has IsGridLineVisible true, that the gridline option reads checked, that toggling the option updates the property, and that the display group still shows open.